For a RENVETO floor heating module, a user can pick a third-party device for a channel from the chooser in the floor heating channel grid. Nothing currently guarantees that this pick is actually stored on the channel. The selected device must stay linked to that channel's bound-device entry, so a later regression cannot silently drop it.

The channel grid, a DataGridView whose type is named FHDataGridView, receives the chooser's confirmation through a private handler, FrmChoose_SureEvent. It takes the picked DeviceBasic and a row index. The channel object for each row sits in the "clObject" cell, and the link lives in the channel's ThirdPartBindDevice list. I want a test that pins down one thing. After confirming a pick for row 0, the first ThirdPartBindDevice entry of that row's FHModuleChannel must carry the picked device's DeviceGuid. I only need this as coverage, so no production code should change. In particular I won't widen the handler's visibility just for the test.

Opening the real chooser form would need user interaction. So I call the handler by reflection with the same arguments the chooser would pass. I build the module with the existing helpers, AtStandIn for the first RENVETO type and OpenAndRead. I give it a single channel with LoopID 1 so row 0 maps to it. I seed an empty SensorInfo into ThirdPartBindDevice, because the handler probably updates an existing slot rather than adding one. I compare by DeviceGuid, not by subnet and device ID, since the guid is what ties the channel to the device.